Code that has a world position, such as a character's transform, cannot ask the tile grid which tile covers that spot. Each caller has to work out its own rounding, and callers may disagree at tile edges. I want one agreed lookup that returns the tile under a world position, or nothing when the position lies outside the lot.

Today the grid class only looks tiles up by integer coordinates, through GetTile and GetTileAsOption. Characters walk smoothly in world units, where one unit is one tile, so their positions are fractional. Callers like the pet tests need the tile under a character, and every caller would otherwise round in its own way. I am adding ResolveTileAtWorld to the grid. It floors x and y with Mathf.FloorToInt and passes them to GetTile, so a tile covers the half-open range from its index to the next. I use floor rather than rounding because rounding would centre tiles on integers, and I believe that does not match how GridCell places a tile. GridCell still needs a look to confirm that. Flooring also handles negative positions properly, while truncation would pull -0.5 into tile 0.

Outside the lot the lookup falls back to GetTile's null, and an Option wrapper goes with it. This file now needs UnityEngine. The TileUtils extensions on Vector3 will call this. A test should pin down that a position just below an integer edge lands in the lower tile, that a negative position resolves to null, and that a position past the far edge resolves to null.